The account extract screen for a host no longer builds once the shared act enumeration is reorganised. In ELRETRA mode its queries reach the four excluded act natures through a nested grouping under the act type, and that grouping no longer exists. The four natures are royalties, cultural action, subsidies and allocations. They must still be left out of both the listing and the totals. The goal is that the screen compiles again and filters the same four natures as before.

When _ELRETRA is true, both queries in this class add a NOT IN clause on Journal_Acte. The first is aliased J1 and works against Cr1. The second uses TSC_Journal and works against ELRETRA_Creance. The clause lists Acte.NaturesELRETRA.Redevance, ActionCulturelle, Subvention and Dotation. The Acte enumeration is now flat and holds Redevance, ActionCulturelle, Subvention and Dotation as direct members, so the nested path has nothing to resolve to. I point both clauses at the flat members. Concatenating an enum member into the string should still give its numeric value in the SQL, as the old code relied on. I keep the same four members in the same order in both queries, so the listing and the totals keep excluding an identical set. Otherwise the balance would no longer match the visible lines. The optional Periode_Id filter after the clause stays as it is.

I considered keeping a nested NaturesELRETRA wrapper as an alias. That would create a second home for the same values, so I prefer the flat members, which match how frmEncaiss now refers to Acte.CREDIT. The numeric values now come from the shared enum. If they differ from what is stored in TSC_Journal, the filter would quietly stop excluding anything, so I'll check them against the data. A test should run the extract in ELRETRA mode, with and without a period, and confirm that no line with those four acts appears and that the totals leave them out too.